The example code that creates curve moment loads on subregion edges (LF4, LF5) has to track a renamed constructor. The moment value and the edge reference are now passed as `value1` and `structuralReference` instead of `startValue` and `curveReference`. The example must compile again and should show the current, consistent parameter names to readers.

Right now the example builds two curve moment loads, LF4 and LF5. Both use the subregion-edge force action, pass `startValue` with a `TorquePerLength` in kilonewton-metres per metre, and pass `curveReference` with a `CurveStructuralReferenceOnSubregionEdge` on edge 1 or edge 0. The load constructor's parameter names are changing to `value1` and `structuralReference`, which probably matches the naming the other load types already use and the existing `Value2` property. Since these arguments are named, the example breaks once the rename lands. I only need to rename the two arguments at both call sites and leave the values, load case, edge indices and initializer blocks as they are.

There are other ways to handle this, such as switching to positional arguments or keeping the old names as overloads. I'm not doing either. Named arguments keep the example readable, and an overload would keep the inconsistency alive. The LF4 comment still talks about "startValue", so it probably needs rewording to match. Other examples and tests that construct this load still need a look. The check that matters is that the examples project compiles and the LF4/LF5 loads come out with the same values and edge references as before.